The news data-access class calls its service through names that describe internals, such as CheckSortNum, CheckNewsRank and QueryNews, while other data-access classes use role-based names. These should be brought into line so that validation before insert, validation before update and counting read consistently across the codebase.

Right now RunQuery validates a Shipment through newsService.CheckSortNum before the insert path. SaveInTransaction validates through CheckNewsRank before it opens a connection. ExecuteScalar builds a SqlCommandContext and passes its WhereClause and Parameters to QueryNews. None of these names says what the step does: one is pre-insert validation, one is pre-update validation, and one returns a count. The sibling classes are moving to ValidateInsert, ValidateUpdate, Insert, Update and Delete-style names on their repositories, so the news service should follow the same pattern. That is better than leaving each class with its own idiom.

I am only renaming call sites. The arguments and the way each method returns early on a non-empty message stay as they are. The service methods themselves still need to be renamed to match, otherwise the build breaks. I should also search for any other callers of the old names. A compile, plus a check that insert, update and count still return the same strings, covers it.